The list of checks linked to a work centre is wrong. The link table holds eng_controle row ids, but the listing matches them against catalogue check ids. A work centre can therefore show checks it was never linked to and miss the ones it was. It only looks right when the two ids happen to be equal. The listing should return exactly the checks linked to the work centre, matching how the existence check reads them.

The query that loads a work centre's checks starts from tb_pcp_controle (tpc). It joins tb_pcp_eng_controle (tec) on tec.fk_controle = tpc.pk_id, then joins the link table tb_pcp_eng_centro_trabalho_tb_pcp_eng_controle on tpcet.engcontrolepk_id = tpc.pk_id. The column name and the existence check both say engcontrolepk_id holds an eng_controle key. The existence check compares it with objeto.CodigoNoMovimento. So the join compares an eng_controle id with a catalogue id. It matches the wrong rows whenever tec.pk_id and tpc.pk_id differ.

I'll fix the join to tpcet.engcontrolepk_id = tec.pk_id rather than change what the link table stores. The stored values and the existence lookup already agree, so only the read side is off. The comment above the existence check also needs rewording. It should describe CodigoNoMovimento as the eng_controle key a loaded check carries, not just note a mismatch with Codigo. The insert path reportedly uses Codigo, and I still need to confirm it writes the same eng_controle key. The workstation and machine mappers probably follow the same convention, but that needs a look too.

Edge cases: with the join on tec.pk_id, each link row maps to one eng_controle row and so to one catalogue check. The inner joins on tipo controle and responsável técnico still drop checks missing either, so that behaviour doesn't change. A test should link a work centre to an eng_controle row whose pk_id differs from its catalogue check's pk_id. It should assert that this check is listed with its type and responsible. It should also assert that an unrelated check whose catalogue id equals the linked eng_controle id is not listed.